When source PDFs are merged into one combined file, each source document opened for importing stays open until the whole output is closed. For merges with many input files, this wastes memory and file handles. Each source should be released as soon as its pages have been copied.

Both merge paths work the same way. One replaces the last form entry with the combined file, and the other adds the merged file as a new form entry. Each opens a source document with PDFlib, which yields the handle kept in mintPDFpdi. For every page it opens mintPDFPage, places it, calls end_page and close_pdi_page, and finally calls mobjPDF.close() once. Pages are closed, but the document handle from each source is never closed with close_pdi. Every input therefore stays open until close() runs, and possibly beyond that depending on PDFlib's cleanup. Long merge queues pile up open documents.

The fix is to call mobjPDF.close_pdi(mintPDFpdi) right after each source's page loop, still inside the per-document loop, in both merge paths. Waiting to release them all at close() would still hold every input during the merge. I should probably check that mintPDFpdi is valid when close_pdi runs, for example if opening a source fails and a negative handle comes back. A test should merge several files and confirm the output is still correct and the source files are no longer locked once the merge finishes.